Going back to the home or menu scene builds a fresh copy of the sound prefab every time, and that copy then has to notice the first one and delete itself. The game should only ever create one sound object, which then lasts across scene loads.

Right now AudioCtrl.Awake checks whether Instance is already set to another object. If it is, it destroys its own gameObject and returns. Otherwise it takes Instance and calls DontDestroyOnLoad. So the callers can instantiate the prefab freely, and the extra copies clean themselves up. That hides how often copies get made, and a copy exists briefly with its AudioSources and music before Destroy runs. I would rather the places that make the object, HomeCtrl and MenuCtrl, check AudioCtrl.Instance first and instantiate only when it is null. Awake then just sets Instance and DontDestroyOnLoad.

Without the guard, a second copy would silently take over Instance and leave two music sources playing. So the null checks in both controllers must be in place before I drop it, and any other spawn site still needs a look. A destroyed AudioCtrl compares equal to null under Unity's equality, so a plain null check covers that case too. A test should load home, go to the game scene, come back to home, and assert that exactly one AudioCtrl exists.